The program check for the Decade detector can report a program as valid when it is not. A failure from the advanced settings check or from an earlier channel is overwritten by a later channel that passes. Any failure anywhere should make the whole program invalid, so bad programs are rejected before they run.

In the program validation, bValid starts out true. It is set to false when the advanced settings check fails. The loop over GetMaxOfChannels() then visits each channel marked in m_ChannelUsed and assigns bValid straight from pDigChn.ValidateProgramLists. Because that is a plain assignment, the last used channel's result wins. An earlier failure, whether from the advanced settings or another channel, disappears when a later channel returns true. The existing comment already says so.

I want the results to accumulate instead. Each channel can only turn bValid to false, never back to true. I keep calling ValidateProgramLists for every used channel rather than stopping at the first failure. That way each channel still reports its own audit messages and still updates bAnyDetCommandFound by ref. A null channel still leaves bValid alone. I also replace the comment with the intended rule.

A test should use two channels, with one invalid channel followed by a valid one, and expect false. It should also check that a failed advanced settings check stays false even when every channel passes.